When a business record has no card payment (PayCard is null), revising it still triggers the card-refund step, and the check path likewise runs the card-charge step. Both should be skipped when there is no card amount, so customer card balances stay correct.

In the revise path the guard reads "PayCard != 0 || PayCard == null". With a nullable PayCard, a null value makes the first comparison true, and the second clause is true as well, so BackPayCard is added to the batch for a business that never paid by card. Only an explicit zero skips it. The check path has the same condition in front of CardPay. The intent is clearly "there is a non-zero card amount", so I flip both guards to "PayCard != 0 && PayCard != null". That skips null and zero and runs the statement only for a real amount. Keeping the two paths in step is better than patching only revise, since the same mistake would otherwise still fire CardPay.

A test should take an existing business and set PayCard to null. It should then call Revise and assert that the card's CardBalance (650 for V002 in the fixture) is unchanged. That pins down that no refund statement runs for null.